In the two LINQ queries that look up a shift-swap ("Perevod") entry by the swapper's name and the day-off creation time, the element values are wrapped in redundant `(string)` casts. `.Value` is already a string, so the casts only add noise. They should go, so the queries read cleanly and match each other, with the same behaviour as now.

Both queries walk `SmenschikiFail.Descendants("Perevod")` and filter on two conditions. The first compares the `SmenschikNazvanie` element two levels up with `smenschik.ToString()`. The second compares the entry's own `PerevodVremiaSozdania` with `vihodnoi.ToString()`. Each side is written as `((string)x.Value).Equals(...)`. `XElement.Value` is already typed as string, so the cast does nothing; it only clutters two queries that should visibly be the same lookup. The comment above the second query even says it repeats the lookup in ZaprosPerevoda. I simply drop the casts and the extra parentheses in both places, so the queries stay identical and behave exactly as before.

I am not switching to the explicit `(string)element` conversion on the XElement itself, though the cast syntax might suggest it. That conversion yields null for a missing element instead of throwing. It would alter what happens when a "Perevod" has no grandparent name or lacks the creation-time element, and this is meant as a pure cleanup. No test should see any difference, since the same entries match as before.